In the treasure-hunt award item component, the award grid refresh uses the name `obj` for two different things: in one branch it holds a GameObject for an award slot, and in another branch it holds a child Transform being hidden. This makes the method confusing to read and easy to misuse when editing. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: award slots are reused or created and shown, and leftover slots are hidden.

Today the loop over `tabAwInfo` declares `GameObject obj`. For each valid item ID it takes an existing child of `m_GridTr` at index `m_GetAwCount`, or creates a new one from `m_SquareItemSmall` with `NGUITools.AddChild`. It adds or gets a `UIItemCtrl` on it, fills it with a `CItem`, and activates it if it is inactive. A later block walks from `m_GetAwCount` to `m_GridTr.childCount`, stores each result in `var obj`, and deactivates the active ones. In that block `obj` is a Transform, so it has to reach `.gameObject`. The GameObject and the Transform share the same name, and a reader can easily mix up which type they are looking at.

I'll rename the first variable to `itemObj`, because it is the item GameObject. I'll rename the second to `childTrans`, because it is a child Transform. I considered changing the second loop to use GameObject directly, but that would change its form. A plain rename keeps the logic identical and keeps the edit small. Both renamed variables are locals and are only used inside this method, so no other code has to change.

Nothing else moves: the `childCount > m_GetAwCount` branch choice, the null and `activeSelf` checks, and the counter increments all stay the same. No new tests are needed. Checking that it compiles and that the award list still shows the right slots and hides the extra ones is enough.